The curve chart breaks in two situations and leaks memory while it runs. When the picture box is shrunk or minimized to 4 pixels or less, the redraw fails because the bitmap size comes out zero or negative. When no data value is above zero, the curve is scaled by a zero maximum. Each redraw also leaves the old bitmap, the Graphics object and the font in memory. The chart should keep drawing in all these cases, and repeated redraws should not keep growing memory use.

The redraw makes a new Bitmap on every call, sized pictureBox1.Width - 4 by pictureBox1.Height - 4. If either side of the box is 4 pixels or less, that size is zero or negative, and the Bitmap constructor throws. I clamp both sizes to at least 1 with Math.Max. That is simpler than skipping the redraw, and the picture stays valid. YMax is the largest Y found in the data loop. The curve is later divided by it, so if no value goes above zero the division is by zero. The comment I am adding says so. When YMax is 0 I set it to 1, and the curve then lies flat on the axis.

The leak comes from the same new bitmap: each redraw assigns bm to pictureBox1.Image and drops the previous image without disposing it, and og and f are never disposed either. I take the old image first, assign the new one, and only then dispose the old one, so the box never holds a disposed bitmap. After that I dispose og and f. The other chart forms get the same treatment. Tests should cover a tiny or minimized box, an all-zero data set, and many resizes in a row without an exception.